The pragma directives in the My-namespace support classes list warning 419 twice, as in "disable 419, 419" and "restore 419, 419". That duplication is noise and looks like a mistake. Each directive should name the warning once. The suppression itself must work exactly as it does today.

In MyApplication, the Main entry point carries DebuggerHidden, EditorBrowsable and STAThread attributes. It is wrapped in a pragma that disables warning 419 and later restores it, and both directives list 419 twice. Listing the same number twice adds nothing: disable and restore work on the set of warning numbers given, so a repeated entry is redundant. Writing "419" once gives the same suppression and reads clearly.

I considered removing the pragmas altogether. That would change which warnings the build reports, and I want this cleanup to change behaviour not at all. The same doubled pattern sits around the MyComputer constructor in the My namespace, so I fix both places together. Other generated My-namespace files probably repeat it and need a look. There is nothing to unit test here. The check is that the project still compiles and reports the same warnings as before.